When an invoice has voided lines, the printed receipt still counts them in two places. The loyalty points shown for the customer include points from voided items. The QR code also carries a total and a tax amount that include those lines, even though the itemised section of the receipt leaves them out. Customers end up with a printed points figure they did not earn, and a QR payload whose totals disagree with the receipt body. Both the points figure and the QR totals should count only lines that are not voided, for both receipt variants.

Right now the two places that build the receipt data object, the regular receipt and the variant described as "the same data set as the regular receipt except root10", set PointsReceived by summing RoyaltyPts over every entry in InvoiceHeader.InvoiceDetails, guarded only by a null check. The QR code is generated from InvoiceInfo before FilterInvoiceDetails runs. The existing comment says so openly: its totals include voided lines. The QR helper sums Tax + Amount for the grand total and Tax for the VAT figure across all InvoiceDetails. It then formats them with the "N"+DecimalPlaces string and rounds the tax to CompanyInfo.DecimalPlaces.

The mismatch comes from ordering. Voided lines are probably dropped inside FilterInvoiceDetails, but everything computed straight from the raw InvoiceDetails misses that filtering. One option is to move GenerateQrCode after FilterInvoiceDetails and feed it the filtered list. I don't want to do that. FilterInvoiceDetails also takes the PosProfileView profile and may do more than drop voids, such as grouping or hiding lines by profile. The QR totals and the points should not depend on display settings. The points are also computed in separate methods that don't call that filter at all.

The narrower fix is to exclude lines where IsVoided is true at each of these sums. That means both PointsReceived assignments, plus the two Sum calls in the QR argument list. The null guard on InvoiceDetails for points stays the same. The QR code path already assumes the collection is non-null, and I'm not changing that. The comment above the GenerateQrCode call needs rewording. It should say the QR code is still built before filtering but now skips voided lines on its own.

Edge cases to think through:
- An invoice where every line is voided should now give zero points and a zero total and tax in the QR code, formatted to the company's decimal places. It should not throw.
- RoyaltyPts on a voided line might be negative to offset the original. If so, excluding it changes the sum differently than expected, so I should check how voids are recorded and whether a void creates a separate reversing line.
- I should also check whether other helpers in this class sum InvoiceDetails unfiltered, for example totals printed elsewhere on the receipt. Those may need the same treatment.

Tests should cover an invoice with a mix of voided and active lines that have distinct Amount, Tax and RoyaltyPts values. For both receipt variants, PointsReceived should equal the sum over non-voided lines only. The QR payload's total and VAT strings should match the non-voided Tax + Amount and Tax, formatted with the company's decimal places. A fully voided invoice and an invoice with no voids are the boundary cases. The no-void case must produce the same output as it does today.